The slider's keyboard handling can produce values outside the allowed range. With Min 0, Max 13 and Step 5, pressing End snaps to 15, which is above Max. Integer-typed sliders used without a Step also lose precision: fractional positions get chopped toward zero instead of landing on the nearest whole number. Keyboard results should always stay within Min and Max, and integer values should round to the nearest integer.

Right now the keyboard handler clamps newValue to MinDouble and MaxDouble first and only then snaps to the step grid with Math.Round((newValue - MinDouble) / step) * step + MinDouble. Clamping first means a clamped value that sits between grid points can be rounded upward past Max. With Max 13 and Step 5, End clamps to 13, then round(2.6) times 5 gives 15. The comment's own example (Max 12 gives 10) works only because 2.4 rounds down. I'll swap the order so snapping comes first and clamping last. That matches the order OnSliderMove uses, and it guarantees the result lies in range. The trade-off is that the final value may be off-grid, since 13 is not a multiple of 5 from 0. Staying in range matters more than staying on the grid. The Max 12 case still gives 10.

FromDouble casts directly to int and long, which truncates toward zero. So 2.9 becomes 2 and -2.9 becomes -2. The current comment admits values are only pre-rounded when Step is set, and without Step a drag reports fractional values. I'll use Math.Round before the cast. Math.Round defaults to banker's rounding, so 2.5 becomes 2. That is acceptable, but a test should not rely on round-half-up.

Tests should cover:
- Max 13, Step 5, End yields 13.
- Max 12 still yields 10.
- An int slider without Step maps 2.6 to 3 and -2.6 to -3.